When a popup prefab fails setup (for example, it has no popup component) and is thrown away, its teardown still clears the active-popup entry for its data. Popups can share data, so a popup that is still open for the same data drops out of tracking. Only popups that actually get set up should affect that tracking.

Right now, showing a popup instantiates the prefab, or the default message popup, and immediately binds a destroy callback to the data. That callback removes the data from ActivePopups. After that come the validation steps. If the object has no PopupBase, it is destroyed at once. A later check, probably for the message popup handler, ends in ClosePopup and an early return. In both failure paths the bound callback fires on destruction. Because ActivePopups is keyed by the data, and several concurrent popups may share one data object, a rejected popup can evict the entry belonging to a live one.

The simplest fix is to bind only after every early-return check has passed, just before messagePopupHandler.Initialize(data). Then only popups that really get initialized register the removal. Guarding inside the callback would not work, because it cannot tell whose entry it is removing. A test should open a valid popup, then try a same-data popup whose prefab lacks PopupBase, and check that ActivePopups still holds the data. It should also check that destroying a valid popup still removes the entry.